The test arena setup assigns the winner panel to a local variable and to the static Panel in one chained statement, then builds its children through the local. This is harder to read and keeps two names for one object. It should build the panel's children through Panel directly, with no change in behaviour.

Right now the setup does `var panel = Panel = Child(...)`. That chained assignment stores the "WinnerPanel" object both in the static `Panel` and in a local `panel`. Then it creates WinnerText, RankingText and RestartButton under the local. Both names point to the same GameObject, so the alias does no work. It just makes the reader check that the two really are the same thing. I am dropping the local and assigning only `Panel`. Then I pass `Panel` to each `Child` call.

I am keeping the local `button`, because it is used twice when adding the Button and RestartButtonController components. The hierarchy, names and tags stay the same, so behaviour does not change. Any test that uses the arena should still find the texts by tag under the panel and find the restart button wired to the inputs. Other changes in the wider tidy-up probably need a quick look, but nothing else depends on this local.